The shoulder fill region built for each cross-section side does not come out as a clean closed outline. On the left side its vertices run in the wrong order, so the region is mirrored relative to the right side and may cross itself. Shoulder fills and areas should be correct on both sides. To get there, the region should follow one consistent clockwise vertex order starting from its top left corner.

Today the shoulder list copies the tail of Top, from index Top.Length - 2 * LastSegFromLastNode - 2 to the end, in index order. It then appends Outline[2], Outline[3] and walks Shoulder backwards from Shoulder.Count - 2 down to 2 through AddVertex. The code builds this the same way for "L" and "R". On the left the crust-top points probably run from the carriageway edge outward, so going clockwise from the top left corner means starting at the shoulder break. With the fixed order, the left polygon winds the other way, or its closing edges cross. Walking every intermediate Shoulder vertex also pulls in points that do not belong on the region's outer edge.

I'll copy the crust-top coordinates as x,y pairs. On "L" I insert each pair at the front, which reverses them; on "R" I append them. I then close the region using only two points: the subgrade edge (Outline[2], Outline[3]) and the last Shoulder point, the bottom of the layers' outer edge. Their order flips with LR so the loop stays clockwise. Flipping on LR keeps the change local to this block. I'll add a comment describing the vertex order.

Without AddVertex, coincident points are no longer filtered. If the subgrade edge equals the layers' point, the polygon gets a duplicate vertex, and that needs checking with whatever consumes Parts. A test should build left and right sections and check that each polygon starts at its top left corner, has the same clockwise orientation, and does not cross itself.